The Solronor Bavaria medical record number replacement job is registered under the CustomerSpecific102 execution type. The other maintenance jobs are being moved to ApplicationMaintenance. This job should be resolvable under that same key, so lookups by execution type find it alongside them.

Right now ReplaceExistingCustomizedWithSolronorBavariaMrnService is registered twice as IProvideAsyncJobService. One registration is keyed by JobExecutionType.CustomerSpecific102 and the other by its own ReplaceSolronorMedicalRecordNumberJob constant. The profile-management jobs are switching their shared key from JobExecutionType.Legacy to JobExecutionType.ApplicationMaintenance. The comment there says a lookup by execution type is how the maintenance jobs are found. While this job stays under a customer-specific key, that lookup probably misses it. So I'm changing only the execution-type key to ApplicationMaintenance and leaving the name-constant registration alone, so resolution by job name keeps working.

Some things I still need to check. Does anything elsewhere resolve this job by CustomerSpecific102? Does the TryRegister call refuse a second registration under an ApplicationMaintenance key that other jobs already use? If it does, the failure would be silent. A test should resolve this job by JobExecutionType.ApplicationMaintenance and by ReplaceSolronorMedicalRecordNumberJob. It should also confirm the job no longer resolves under CustomerSpecific102.